The rules for nodes that carry a security item cannot be asked for a free logical address. When a node such as a NAC group needs an SI number, nothing answers with the first number that no other node of the same SI type in the configuration uses. Users have to pick numbers by hand, and clashes can follow. The rules should return the lowest free SI number for the node's own SI type, or for a given type, with sub number 1. When every number is taken, they should report that the maximum is reached.

Today CGenericSIDependency derives from CNodeDependency and is the shared base for the device, module and logical-element rules. It has nothing for logical addresses, so asking the dependency provider for ILogicalAddressDependency on such a node cannot return these rules. I want the class to implement that interface. Because it is the base, the device, module and logical-element rules probably all pick up the behaviour without further edits.

The search has two overloads. The first reads the node's own SiType raw property, falling back to an empty string, and passes it to the second. The second gathers the SiNumber of every other node under the configuration root, found with LastParent().Descendants(), whose SiType matches case-insensitively. It leaves out the node itself, so the node's current number does not block it. It then walks from FileConstants.MIN_USED_SECURITY_ITEM_NUMBER up to and including MAX_SECURITY_ITEM_NUMBER and returns the first number not in the set, with SubNumber 1. If none is free it returns ReachedMaximumConfiguredNodes. Nothing I can find says how the free address should be chosen. Taking the lowest unused number and fixing the sub number at 1 is our own reading, and the doc comment should say so. I prefer a set of the taken numbers over "highest used plus one", because it fills gaps left by deleted nodes.

Edge cases. A node with no SiType matches other untyped nodes through the empty string. I need to check what GetPropertyValueAsInteger returns for a missing SiNumber. If it returns 0, that is harmless as long as the minimum is above 0, which still needs a look. The usings for the domain data, dependency, extension, constants and schema namespaces have to come in. The test should add a sounder with siNumber 1 on the LSN1500 line, resolve the dependency for the NAC group, and expect Success, 2, 1. That pins down both that taken numbers are skipped and that the sub number is 1.